The Scan Check button's enabled state is decided wrongly, probably because the UseRS232 setting is read as text rather than as a yes/no value. With RS232 off, the button should always be usable. With RS232 on, it should be usable only while the serial check scanner answers.

Every 10 seconds, tmrCheckSTX_Tick sets ExcellaSTXPresent from IsScannerInitialized and ChkReader. It then enables btnScanCheck when the scanner is present or when Not My.Settings.UseRS232 holds. SaveConfig writes the value it saves with CStr, so these settings are probably stored as strings. Applying Not directly to a string leaves the conversion to the language, and that is probably not the plain Boolean negation intended. It may do a bitwise Not on a converted number or fail to convert at all. The customer wizard has the same pattern with BackupFSIncludeCustomerPictures and BackupFSIncludeCustomerIDs and is being fixed the same way.

I wrap the setting in CBool so "True" and "False" become real Booleans before the Not. Changing the setting's declared type would touch the settings file and every stored value, which is more than this needs. An empty value would still break CBool. The related SaveConfig fix stops Mono writing user settings as empty, but whether a never-saved UseRS232 has a usable default still needs a look. A test should check both cases. With UseRS232 "False", the button stays enabled without a scanner. With "True" and no scanner, it is disabled.